When an upload helper, wipe connection or newest-module check is given a retry count of 0, it seems to make no request and can report success, which hides real errors such as a wrong password. A count of 0 should still mean one real attempt whose actual result is returned.

The upload path in UpHelperConnectionHelper probably runs its request inside a loop bounded by the retry count. With a count of 0 the loop body never runs, so the result code probably keeps its initial value, which looks like success. The server is never contacted, and a caller with a wrong password gets no -2003. The wipe connection setup and the newest-module query in VupConnectionHelper probably share this pattern, so they need a look and the same fix.

I will treat the count as at least one attempt instead of rejecting 0 as an invalid argument. Callers may pass 0 to mean "no retries", and an error code for that would break them. The loop and its retry semantics for counts of 1 or more stay as they are.

The new test builds a helper with a count of 0 and uploads with the wrong password. It must get -2003, not 0, and StorageUsed must stay 0. The wipe and vup tests check the same zero case.